After a failed load, the program restarts itself, and the start test only checks that some new process with "Zenvirio 8.exe" in its command line appears. That check can pass even when the relaunch points at a bad path and the new process never really runs. The test should prove that the restarted program gets as far as building its main form, and the restart itself should work where the path separator is not a backslash.

Today ProgramProcesses scans the numeric folders under /proc and keeps every pid whose cmdline contains "Zenvirio 8.exe". The restart test takes the pids from before the failed load, then waits up to 20000 ms for one that was not there before. The restart path in ModuleGeneral is built as Environment.CurrentDirectory plus "\Zenvirio 8.exe". On this platform that backslash probably makes the target wrong, yet a process whose command line still contains the exe name can show up and satisfy the test. So the test cannot tell a working relaunch from a broken one. I will build the restart path with IO.Path.DirectorySeparatorChar, and make the test demand real progress from the new process.

For that progress check, I give ProgramProcesses an optional Loaded argument and also require the process's maps file to contain it. FormMain needs MBGlassStyleProgressBar.dll from beside the exe, so that file appearing in the maps is evidence the new process reached the main form. It is probably more dependable than watching window titles. The default is an empty string, which Contains always accepts, so the call that kills the restarted processes still finds them whether or not they loaded the dll. A process that exits between the two reads raises an IOException, which the existing catch already handles. The test should pin down that a process which never loads the dll does not count as a restart.